Starting a run from the lobby skips several things the game should do there. A new player's first run should be the in-game tutorial, and finishing it should be remembered so later runs are normal. The run should use the saved starting members and their costumes. Exp should build up and raise the level on the game server, and items equipped with coins should be paid for on the server. The in-game job tests need to cover these lobby-to-run paths. The existing lobby-driven tests must keep testing normal runs, and the direct-run tests must keep passing.

The test class has a tutorial test that drives the tutorial inline. It taps, slides and presses for up to 4000 frames while `ingameTutoTotalComplete` stays 0, then asserts that all three happened, that completion is 1, and that the stage is not GAMEOVER. `RunFromLobby` boots to the lobby and clicks `Btn_Start` and `Btn_GameStart`. The direct-run setup fills `run_startingMember` but leaves `run_startingCostume` alone. The new lobby-to-run tests are large, so I am putting them in a second part of the same class. That means the class becomes partial so those tests can share its helpers and fixture.

The new first-run test has to play the tutorial through the real lobby path and then check the save. So I am pulling the tutorial-driving loop into a static helper that returns whether the tap, the slide and the press were each asked for and taken. The old test asserts on that result and keeps its completion and stage checks, so its meaning does not change. I prefer this to copying the loop, because the two copies would drift apart as the tutorial's prompts change.

`Start_Game` now sets `ingameTutoTotal` from `!clear_inGameTuto`. A freshly booted lobby is a player who has not done the tutorial, so every existing `RunFromLobby` test would land in the tutorial instead of a normal run. `RunFromLobby` will therefore set `clear_inGameTuto` true after `Boot.ToLobby()` and before the caller's `before` hook. That order lets a test still override it, and I will update the helper's comment to match. `Start_Game` also fills `run_startingCostume` index by index over `run_startingMember.Length`. GameManager probably reads those costumes during set-up. Runs that skip the lobby need that array filled too, so the direct-run setup will set it to { 0, 1, 2, 3, 4 }, one per slot. The setup code still needs a look to confirm this.

The tests should pin down these things. The first run shows the tutorial panel and the 20 time label. After finishing it and returning to the shop, a relogin reads `clear_inGameTuto` back, and the next run has no tutorial panel and shows 60. Exp crossing a threshold raises `myExpLv` both locally and on the server. Saved starting members and costumes flow into `run_startingMember`, `run_startingCostume` and the button stacks. The older lobby tests should stay green once the tutorial flag is set.